When the report designer is asked to open a report that belongs to the current report library, it should show the library explorer docked in the designer, select and open that library item, and put the item's name straight into edit mode so the user can rename it. Today the explorer only exists as a loose control. The caller has to place it, select the item and open it by hand, and renaming is not ready.

Right now the test builds a LibraryExplorerControl and adds it to the form docked left, next to the XRDesignPanel. It then calls SelectReportLibraryItem and OpenSelectedItem itself to get the first item loaded into the panel. Nothing ties the explorer to the designer's docking system, and nothing puts the node into label-edit mode. A host that wants "open this library report and let me rename it" has to repeat those calls. I want a dock panel that wraps the explorer and is built from a DockManager and a DockingStyle. It takes the ReportLibraryManager and has an Init(item) that returns bool. Init selects the item, opens it in the panel, and starts editing the node text.

I'm not just adding a rename step to LibraryExplorerControl. The designer's panels are DevExpress dock panels, so wrapping the existing control keeps the tree logic in one place. The dock panel then hosts LibraryExplorerControl as a child, and the test reaches the tree through it. Init should probably return false if the item isn't in the current library or no library is set; the false path still needs handling. The test should pin down several things. Init returns true for lib.LibraryItems[0], the root nodes are still "Invoices" and "Customers", and panel.Report.Name is "Invoices" with the report's content in the panel. A TextBoxEditor inside the tree holds "Invoices". The copy/paste steps after that should behave as before.